The in-memory persistence code does not match the current shared library names. It references an enum member of the common Util time-unit type that does not exist in that spelling, and it has an unused namespace import. The in-memory store should build against the renamed common-library types so replica lookup by golden snapshot keeps working.

The replica lookup in the in-memory store compares a replica's GoldenSsCreateTime with the requested snapshot create time using Util.IsDateEqualUptoTimeUnit, at second granularity. It passes TimeUnit.SECOND. Across the project the common-library names are being normalized. Other files now call Util.Transform instead of Util.Util.Transform, and enum members have changed names. So this file probably has to use the library's member, TimeUnit.Seconds. The comparison should still treat times as equal up to the second. That matters because a replica that is still being created is matched on uuid and create time only. An additional API-level condition then applies to ready replicas.

The using for EvteTo.Sim.ServiceCore.Pm looks unused here. I want to drop it, but I still need to confirm that nothing in the file resolves through that namespace. I'll keep the fully qualified Util call rather than add a using, so the edit stays minimal. A test should check that two create times differing only below one second match the replica, and that times one second apart do not.